When playback speed changes mid-play in the stave layer, the backing audio track keeps running even though it can't follow a non-normal tempo, so it drifts out of sync with the MIDI. Switching back to normal speed doesn't bring it back. Also, when playback starts after the countdown or resumes after a seek, the current beat isn't highlighted until the next beat boundary. Both should behave correctly.

Right now setSpeed only stores the speed, forwards it to MidiPlayer and calls updateMIDITracks. The backing audio is untouched, so if it's playing at 1x and the user picks another speed, the recorded audio carries on at its own rate while MIDI changes tempo. I'll note whether the old speed was exactly 1f and act only when crossing that boundary while isRunning and hasBackAudioFile. Going to 1f calls playBackAudio; leaving it calls AudioProcess.AudioProcess.stopAllTracks. Acting only on the crossing avoids restarting audio when moving between two non-1 speeds. I'm assuming playBackAudio picks up from the current position and probably skips playing when speed isn't 1; that still needs a look, and the exact float comparison relies on callers passing 1f exactly.

For the beat highlight, the countdown-finished path and the seek/resume branch call playBackAudio and playMIDI, but the per-frame loop only dispatches a beat when curBeatIndex advances, so the beat under the cursor isn't dispatched on start. After playMIDI I'll call dispatchBeat on beatRenderArr[curBeatIndex], guarded by beatRenderArr.Length > 0. Tests should cover speed toggles at 1 and other values, repeated non-1 changes, and the beat event firing immediately on start and on seek.